The student activity log component keeps showing the previous student's log when it is reused for a different student, for example after navigating between students. When the student changes, the list should reload for the new student so users don't see the wrong person's activity.

Right now RefreshList runs from an earlier lifecycle or handler path, probably OnInitializedAsync and the explicit refresh actions. It looks up the student by StudentId to get the PersonId, then replaces the whole list. Blazor reuses the component instance when only a parameter changes, so initialization doesn't run again, StudentId changes, and _data still holds the old person's entries. A plain refresh in OnParametersSetAsync would reload on every parent re-render, including the first render right after initialization. That means a duplicate fetch and lost page state.

So I'll track the id the list was last loaded for and reload only when StudentId differs from it. RefreshList records that id itself, so the initial load and manual refreshes keep it current, and the first OnParametersSetAsync after init becomes a no-op. The id is nullable so that "nothing loaded yet" is distinct from any real id. A test should render for one student, change the StudentId parameter, and check the list shows the second student's entries. It should also re-render with the same id and confirm the service is not called again.